Several local variables in the AI waypoint code have vague or misleading names. One is `sentenceAt`, which actually holds a look-at position. Another is `temp`, which holds the randomly drawn waypoint index. This makes the rotation and random-waypoint logic harder to read and maintain. Rename them so each name says what the value is, with no change in behaviour.

In the look-at code, the value returned by GetElementLookAt(_lastDrawnWaypoint) is stored in `sentenceAt`. That name has nothing to do with its role: it is the point the agent turns toward. The code builds a LookRotation from it and slerps with factor 5 * Time.deltaTime. In the random pick, `temp` holds the index from UnityEngine.Random.Range(0, GetAllElementsCount()). That index is compared against _lastDrawnWaypoint. If it differs, it becomes the new _lastDrawnWaypoint, its position goes into result, and SetSpeed is called. I'll use `lookAtPosition` and `drawnIndex`. I'll keep these as plain renames rather than inlining, since each value is used more than once or reads more clearly when named.

Behaviour must stay identical. The exclusive upper bound, the zero-count case, returning false with Vector3.zero on a repeat draw, and the slerp factor are all left as they are. The same naming cleanup is worth doing alongside in the sibling code: `_direct` becomes `_direction`, the camera rotator's reused `result` locals get clearer names, and an over-parenthesized expression is tidied. No new tests are needed beyond existing behaviour checks: a repeated draw still returns false and leaves _lastDrawnWaypoint unchanged.